In the totem hero selection panel, any building update message replays the last icon click. Because selecting a hero toggles, unrelated updates can flip the current selection on or off unexpectedly. The hero should become selected after its lock is cleared through the confirmation popup, and only then. All other updates should refresh the panel without changing what the player has selected.

RefreshMsgData runs on every building update and always calls SelectHero, which acts on clickSlot and toggles it. The intent is narrow. When the player confirms the popup that sends TOTEM_HEROS_CLEAR, the hero should be selected once the server's update arrives. Right now any update, including ones caused by other operations, flips clickSlot's selection. An update that follows a clear can also act on whatever slot was clicked last, not the one that was cleared.

I'll record the slot in a new field, clearSlot, at the moment the clear request is sent from the popup callback. In RefreshMsgData I replay the selection only when that field is set: assign it to clickSlot, reset the field, then call SelectHero. Resetting the field makes it one-shot, so later updates leave the selection alone. The panel's setup path also resets the field, so a pending clear from an earlier opening can't leak into a new one. A plain boolean would not be enough, because clickSlot may change between sending the request and getting the reply. The refresh calls still run on every update.

A test should check three things. An unrelated update leaves the selection unchanged. A confirmed clear selects the cleared hero exactly once. Reopening the panel drops any pending clear.